Raids launched by a hostile rival colony do not reflect what the rival has actually built up. An Industrial rival never brings mechanoids, the raiders carry nothing tied to the rival's tech tier, and the number of raiders is not tied clearly to the raid's points. Raids should scale with their planned points, Industrial-or-better rivals should sometimes bring mechanoid support (and the warning letter should say so), and raiders should be armed for the rival's tier when they arrive. Allied aid should arrive through the game's normal friendly-raid incident rather than a fallback that builds its own defend lord.

The current raid test only checks that a raid gets scheduled and its letter names the colony, that some rival-faction pawn appears on the home map, that scheduledRaid is then cleared, and that military strength drops. The allied-aid test expects exactly one rival lord running LordJob_DefendBase. So raid spawning is loose about how many raiders arrive and what they carry, and the aid still relies on the fallback lord. I want the raid to become a fixed function of its scheduled data. The raider count should be (int)(raidPoints / 100). If the rival is Spacer when the raid lands, (int)(count * 0.6) of the raiders should hold Gun_ChargeRifle. If the raid has mechanoid support, max(1, (int)(mechSupportPoints / 100)) mechanoids of a permanent-enemy faction should come with it.

I will decide mech support when the raid is scheduled and store it on the ScheduledRaid as hasMechSupport and mechSupportPoints. Weapons I will pick from the tier at arrival. That split matters. If the mech decision were made at arrival, the letter could not warn about it. If weapons were fixed at scheduling, a rival that reaches Spacer during the warning window would still send its old gear. The "Incoming Raid" letter should open with "Their raid is accompanied by mechanoid support units." when the flag is set. The existing "is preparing to attack" sentence should stay in the letter.

Mech support is probably not guaranteed for an Industrial rival, so the test can't rely on a single scheduling. Inside TickUntil it will pin the tier to Industrial and push lastRaidTick far back. It will also clear any scheduled raid whose hasMechSupport is false, looping until one with support appears. Then it raises the tier to Spacer, keeps a copy of the raid, and runs 750 ticks. It checks the raider count, the charge-rifle count and the mechanoid count, that scheduledRaid is cleared, and that military strength drops below 75% of what it was. The mechanoid count is the rounded-down points with a floor of one, so a small mech budget still yields a single unit.

For allied aid, the request should go through the host's RaidFriendly incident. After the first strike the test should find exactly one rival pawn on the home map and no lord belonging to the rival faction. Military strength should still end at 880. Elsewhere, defectors from an Industrial rival should probably arrive carrying Gun_AssaultRifle. The outpost needs a real "Attack rival outpost" caravan action so its map comes from the normal entry path. That means a shared CaravanAt helper belongs in the test game utilities.